The camera-flight tests only prove the interpolation maths. Each test builds its own host object and a throwaway camera, starts the flight coroutine by hand, and pushes the pose onto that camera itself. Nothing shows that a flight started from outside moves the real game camera, or what the camera does once the flight ends. I want these tests to start a flight the way another plug-in or a console user would, through the example host's script runner, and then check the game camera: where it starts, where it is partway, and where it rests at the end until the flight is cleared.

Right now `PlayFliesTheCameraAlongTheKeys` creates a `Host` MonoBehaviour and a bare `Camera`. It calls `Cine.Clear` and `Cine.Add` directly, starts `Cine.Play(false)` on the host, advances with `Engine.Frame`, and calls `Cine.Apply` on the test camera. It then checks the midpoint of the two keys, a field of view of 50 and a far clip of 1000. `FewerThanTwoKeysChangeNothing` follows the same pattern and asserts that the bare camera stays at the origin with a field of view of 60. Both tests only exercise `Apply` against an object the test owns. Whether the plug-in itself ever drives `GameCamera.instance` during a flight goes unchecked.

To reach the plug-in the way an outside caller does, the example's runner needs a command that invokes a public method by name. The method can be static or sit on the class's static `Instance`. String arguments are converted to the parameter types, covering floats, bools, enums, vectors, rotations and rects. A returned `IEnumerator` is started as a coroutine on the host plug-in. I'm putting this in the runner with reflection rather than special-casing Cine. That way the same path serves any future scripted check, and it proves the public signatures work for external callers. Missing optional parameters fall back to their defaults. An exception thrown inside a call that returns a value is printed instead of breaking the script, and the runner advances one frame after each call.

With that in place the tests become script lines run through `Program.Run`. I keep the check that key heights are measured above `Util.Ground`. The exact-midpoint assertion can't survive as written. The call itself consumes a frame, and I probably can't land exactly on t = 1 with the runner's `wait`. So right after Play I only require the camera to be within 0.5 of the first key, and after one second that its x lies between 5 and 15.

The end state deserves the tightest assertions. After a further 1.5 seconds `Cine.Playing` must be false. The game camera must rest on the last key's position within 0.01 and look toward that key's look point. Its field of view must match the last key, which is 60. I relax the far clip to at least 900 rather than exactly 1000, because the real game camera may have its own settings applied. Then `Cine.Clear` must leave `Cine.Active` false, so the resting pose is tied to clearing and the next test starts clean. Test parallelisation is already disabled, but the shared camera makes that cleanup matter.

For fewer than two keys, the assertion that matters is that `Cine.Active` stays false after Play. The old checks on camera position and field of view made sense only for a fresh bare camera. The game camera's pose isn't a known zero, so those checks go.

Separately, `PlayerWorker.PauseDelivery(60f)` is being called after items are handed to the player. That is unrelated to these tests, so I leave it out of this reasoning. I should still confirm that the runner's `wait` command advances time the way the assertions assume.